The group box on the main form that holds the Type-C configuration combo box and its "Set" button is called grpSetNumSinkCap, both as a field and as its control Name, even though its caption reads "Set Type-C Config". The name suggests a sink-capability control and is easy to confuse with the real sink capability group next to it, which makes the form code misleading to read and maintain. The group should carry a name that matches what it holds, with no change in what the user sees or how the form behaves.

Right now the form's layout code creates a GroupBox stored in the public field grpSetNumSinkCap. It adds four children to it: cbTypeCConfig, label28, label29 and cmdSetTypeCConfig. Its caption is "Set Type-C Config", it sits at (335, 110) with size (180, 123) and TabIndex 33, and it is added to panel1. Its Name property is the string "grpSetNumSinkCap". The same identifier also appears in the SuspendLayout, ResumeLayout and PerformLayout calls and in the field declaration at the bottom of the class.

The problem is only the name. The caption and the children are all about Type-C configuration, but the identifier talks about a number of sink capabilities. There is a separate grpSetSinkCap group beside it that really does handle sink capability (numSinkCap_VoltageCap, numSinkCap_MaxCurrent, cmdSetSinkCap). Anyone searching for sink-cap UI lands on the wrong box, and anyone looking for the Type-C group will not find it by name. The name was probably left over when the group was repurposed, but either way it no longer describes the group.

I'll rename it to grpSetTypeCConfig, which lines up with the names its children already use, cbTypeCConfig and cmdSetTypeCConfig. I'm renaming both the field and the Name string together. I could change only the field, but then the runtime Name would still say the old thing. Any lookup by name, such as Controls.Find or a saved layout keyed on control names, would then disagree with the code. Changing only the Name string has the opposite mismatch. Keeping the two in step is the normal designer convention, and it avoids surprises. The caption, position, size, font, colours, tab index and child list stay exactly as they are, so the rename has no visible effect.

Inside this file, every use has to change together: the constructor line, the SuspendLayout before layout, the property block and its header comment, the panel1.Controls.Add call, the ResumeLayout/PerformLayout pair, and the declaration. If I miss an identifier use, the build breaks. A half-done rename between SuspendLayout and ResumeLayout would not even compile, so the compiler backs me up here.

Outside this file I still need to check. The field is declared public, so other code could reach in as something like form.grpSetNumSinkCap, perhaps to enable or disable the group while a device is connected. I need to search the whole project for the old identifier and for the literal string "grpSetNumSinkCap". That includes any .resx belonging to this form, since localized resources are keyed by control name. If references turn up, they must move to the new name at the same time. I also want to keep the field public, because I'm not trying to change its visibility, only its name.

For verification, the build succeeding is most of it. Beyond that, a simple check should pin down what matters: after the form is created, panel1 contains a GroupBox named "grpSetTypeCConfig" whose Text is "Set Type-C Config", and it contains cbTypeCConfig and cmdSetTypeCConfig. No control named "grpSetNumSinkCap" should remain. A quick manual look at the form should show the group in the same spot with the same caption. Choosing a Type-C config and pressing the set button should still work, since the children and their handlers are untouched.